In a trigger area, the tracked receiver is dropped when any collider on a matching layer exits, even one with no receiver. A bike in a slow-motion area ends the effect as soon as a wheel leaves. Only the tracked receiver itself leaving should end it.

Right now OnCustomTriggerExit2D tests only whether `other` is on a layer in `triggerLayers`, and if so it sets `dynamicReceiverLeft`. Update then drops the tracked receiver. The existing comment says this outright: any matching-layer object counts, receiver or not. A bike has several colliders on the same layer, so when a wheel exits, the area forgets the bike body it is tracking. The effect, such as `Time.timeScale` at 0.5, ends too early.

My plan is to keep the layer check and then look up the `ITriggerAreaInLevelReceiver` scripts on `other.gameObject` with `Utils.GetScriptsWithInterfaceNonAlloc` into the existing `tmpValidReceivers` buffer. I set the flag only when that list contains `dynamicReceiver`, and I clear the buffer afterwards so later calls start empty. Using the non-alloc helper keeps exit events allocation-free. I also need to update the comment. The test should send an exit for a bare wheel collider, check that the time scale stays at 0.5, then send an exit for the body and check that it returns to 1.